Four UI tests in NotesJobsTests (J49, J52, J53, J54) are currently skipped. Each one passes when run alone. In a full run they hang or come up empty, because shared state is still bound to the UI thread of an earlier test. For J52 that state is the user and dealer cache in EntityDataInfo. These tests should run as normal again and pass alongside the other UI tests, so that notes, reminders and chat stay covered in the regular suite.

Right now the four tests are marked with Fact(Skip:=...). The skip messages say the cause. J49 loads Sale 73 through Handler.OpenDetailForm, and that load can wait on shared state an earlier test's UI thread left behind. J52's tree stays empty because EntityDataInfo's cached users and dealers are bound to a thread that no longer pumps messages. J53 and J54 wait on the same kind of leftover state. Every test builds its forms inside RunSta, so each one gets a fresh STA thread, but process-wide caches and similar shared objects still point at the dead thread of a previous test. The real fix belongs in that shared infrastructure. Either the state is reset or released when a RunSta thread ends, or the cache is made so it does not capture the thread that created it. That work is probably in other files, and I still need to look at RunSta and EntityDataInfo to find the exact binding.

Once that is in place, the right change here is to drop the Skip arguments and keep plain Fact. Reordering tests or giving them separate collections would only hide the problem. J52 also disconnects CurrentBmsClient to switch to the administrator, so the reset has to cope with a reconnect and a new user too. The check is that the whole class, and the full UI suite, passes in any order, not only each test on its own.